When a second day is started in the same session, its eye exercise does not start fresh. The first day's exercise, already run to its end, comes back finished instead. Each day should begin with a new, usable eye exercise so the day's first task follows normally.

PictureBox6_Click clears Panel3_nieRes and then puts the default instance cwiczenie_oczu into it, setting TopLevel, FormBorderStyle and Dock. The default instance in My.Forms is only recreated once the old one is disposed. After an earlier day's exercise finishes, it hands over to the day's first task, ends up disabled and closes itself. As the summary comment will now explain, under Mono that Close leaves the form undisposed. So the next day gets the same finished, disabled form back.

The simplest fix is to set My.Forms.cwiczenie_oczu to Nothing before using it. That disposes the old instance, and the next access creates a new one. I am doing this instead of resetting the exercise's state by hand, because that would mean tracking every field and timer it uses. The test should run two days in a row. For each day it calls PictureBox6_Click, checks that the exercise shows Panel1 and is enabled, and then drives the last Timer1 tick. It should confirm the exercise leaves Panel3_nieRes.